When an analysis report that was saved to a file is opened again in the GC analysis report window and then saved to a new file, the new file no longer carries the time the original file was made. The re-saved file should keep that original creation time, so that a report passed along or archived again still shows when it was first produced.

The report window can save what it read from the device through button_SaveAnalysisReport and can reopen a file through button_LoadSavedFile. A saved file begins with a 16-byte type id, and the time it was made comes right after it. The problem is probably that loading reads the analyses but drops that stored time, so the next save stamps the current time instead. The fix belongs in the load and save path of the report. When a report comes from a file, it should remember the file's time and write it back. When a report is read fresh from the device, it should still get a new time. I still need to check how ReportProp holds that value. The alternative of re-stamping only when the content changed would be more intrusive and harder to reason about.

The test works in the online session with a class E device and puts two records into the analysis archive. It opens the report and waits for ReportProp, then saves, loads that same file and saves to a second name. It asserts both files exist, using the dialog messages to explain any failure. It then compares the Int64 at offset 16 of the two files. That check pins the preserved time exactly, without caring about the rest of the layout.